Any host can release an instrument lock held by another host: calling unlockInstrument with someone else's instrument IDs frees them. Only the host that holds the lock should be able to release it, so an unlock from any other host must leave the lock in place.

Right now the unlock path loops over instIds and calls instLockDict.Remove(id) for every ID, no matter which host holds it. The hostId passed in is never checked against the holder. So if h1 holds i2 and h2 sends an unlock for i2, the entry goes away. RetryPendingLocks then hands i2 to whoever is waiting. The fix is to remove an entry only when it exists and its stored host equals hostId. IDs that are not locked, or are held by someone else, get skipped quietly. I am not raising an error here because a mixed list should still release the IDs the caller does own. RetryPendingLocks still runs afterwards either way.

For the test, I keep the existing setup where h1 holds i2 and h2's attempt times out. Then h2 calls unlockInstrument on i2. A new lock attempt from h3 on i2 must still fail with "Lock attempt timed out", which shows the lock survived the foreign unlock.